The splash screen hides the calling form while it is shown and shows the form again when it closes. Both steps act on the calling form directly from splash code, which may run on a different thread than the one that owns that form. That can break or misbehave. The hide and show should happen safely on the owning form's UI thread.

The splash hides the calling form from a handler near Splash_Resize. It shows the form again in the stop path (Splash_StopSplash, per the comment), unless _ApplicationClosed was set by Stop. Both calls are direct Hide() and Show() calls on the static CallingForm. The splash probably runs its own message loop on a separate thread, so these calls touch a control from a thread that did not create it. WinForms does not allow that, and it can throw or leave the form in a bad state. I will marshal both calls with CallingForm.BeginInvoke, using small static handlers with the EventHandler signature that just call Hide or Show. I prefer BeginInvoke to Invoke so the splash thread never blocks on the main thread, because a synchronous call could deadlock while the main thread waits on the splash.

The _ApplicationClosed check stays on the splash side, so a closed application still leaves the form hidden. One edge case: BeginInvoke needs CallingForm's handle to exist. If the handle is not yet created or is already disposed, it will throw, so the call sites are worth checking. A test should start and stop the splash from a worker thread and confirm the form hides, then shows again, with no cross-thread exception.